Every data-access method hard-codes the stored-procedure command timeout as the literal 300. The value is repeated across many classes: the contract attachment list and delete calls, and the specialization, settings, dynamic-field rights, contract entry and document calls. Adjusting it means hunting down every copy. The timeout should come from a single shared place so it stays consistent and is easy to change.

In CoAttachmentDO, listForContract and the delete method call SqlHelper.ExecuteDataset and SqlHelper.ExecuteNonQuery with a literal 300 as the last argument. The same magic number sits in the other data objects too. They include the specialization list and save, the user-setting find, save, list and listForAT, the DFRIGHT save, list and delete, the COENTRY save and paging list, and the document find and delete. So tuning the timeout is a search-and-replace job across the data layer, and it is easy to miss a call. I'll replace each literal with COMMAND_TIMEOUT. CoAttachmentDO derives from BaseDOgeneric, and other classes use BaseDO. The constant probably belongs on the common base so every subclass sees it, but I still need to confirm where it lives.

Its value should stay 300 so behaviour does not change. I won't look at the transaction branch in the settings save, which does not pass through this overload. A test only needs to check that COMMAND_TIMEOUT equals 300 and that the attachment list and delete still run against the procedures.